The driver selection dialog keeps its prompt label in a field with the generic designer name `label1`. That name says nothing about what the control does, and it sits oddly beside descriptive fields like `drivers` and `selectDriver`. Give the field a meaningful name so the form's code is easier to read and maintain, with no change to how the dialog looks or behaves.

In `SelectionDialog`, the prompt "RadeonPro has detected the following drivers:" is held in a private `Label` field named `label1`. The field is declared with the other controls, created in `InitializeComponent`, given its location, size, tab index and text there, and added to `Controls`. The other fields have purposeful names (`drivers`, `selectDriver`, `Cancel_Button`), so `label1` is the odd one out. The fix is a plain rename to `promptLabel`, applied at the declaration, the construction, each property assignment and the `Controls.Add` call. Since the field is private, every reference should be in this class. I'll still search the class for any remaining `label1` uses before I finish.

I leave the control's `Name` property as the string "label1" and keep the designer comment header as it is. `Name` is a runtime identifier, and something might rely on it, such as resources, localization or a lookup by name. I haven't checked that, and keeping it means the visible behaviour and anything keyed on the name stay exactly the same. `Cancel_Button` also doesn't follow the naming style, but I'm keeping this change narrow. There is no behaviour to test beyond a successful build and the dialog showing the same text at the same position. If there is a UI test, it should still find the label's text and the unchanged `Name`.